Several CRUD lookup methods, including MissingItemReportAttachmentType, splice the caller's FieldName straight into the query text with no check. A field name should only ever be a column name. Anything else should be rejected before a query is built, so callers get a clear argument error.

Today MissingItemReportAttachmentType builds its query by appending " AND " + FieldName + ">=" + firstEntryId to the ALL(QueryString, skip, take) text. It then hands that string to Utils.V. Nothing checks what FieldName holds, so whatever the caller passes becomes part of the SQL. The same pattern appears across many CRUD methods: News, BalanceCheck, NfcPayment, PhaseType, BillProcessDetails and others. They should all get the same guard.

An identifier cannot be sent as a query parameter. Keeping a per-table list of allowed columns would mean a lot of upkeep across every entity. So I plan one shared check at the top of each method. It throws an ArgumentException naming FieldName when the value does not look like a plain column name, and it does this before any query text is assembled. I will use IsColumnName, which probably sits in the shared CRUD partial. Its exact rules still need a look, especially how it treats null, empty, bracketed or dotted names.

A test should pin down two things. A valid name produces the same query as before. Values with spaces, quotes or operators throw ArgumentException, and Utils.V is never called.